Callers that receive text from the local agent, or from elsewhere, need a quick way to tell whether a string really is JSON of an expected shape. Right now they have to parse it and catch failures themselves. They want a single yes/no check, written in the same style as the existing text helpers such as `EstBool`.

The string extension class already has small yes/no predicates such as `EstBool`, which wraps `bool.TryParse`. There is nothing equivalent for JSON. The new legacy path to the agent returns raw bytes or text, probably through `WebsocketLegacy.Get` and `Websocket.GetJson`, and callers need to know whether that text is a payload they can read. I am adding a generic `EstJson<T>` so the caller names the target type, and "true" then means "this deserializes as T", not just "this is valid JSON".

I use Newtonsoft's `DeserializeObject<T>` and catch only `JsonException`, so other exceptions are not silently swallowed. Before parsing I do a cheap guard: null, whitespace, or text that does not start with `{` or `[` after leading whitespace returns false. That also rejects bare scalars like `"true"` or numbers. The text `null` is already rejected by that guard, but I treat a null result as false too. Tests should cover null and empty input, a scalar, malformed JSON, a valid object of the wrong shape, and a matching object or array.